When a receipt is issued with "send by email" ticked and the email send fails with an API error, the failure escapes the issuing flow. The receipt already exists, so the user should see the error message while the issued receipt and form reset still go through.

Right now, once _emitido is set, I assign _envioDoEmitido straight from Api.EnviarReciboPorEmailAsync when email is configured and _enviarPorEmail is ticked. If that call throws ErroDaApi, the exception leaves the method. That skips the reset of _enviarPorEmail to EnviarPorOmissao and whatever follows it. The receipt has already been created, so letting the send failure abort the rest is wrong.

I'll clear _envioDoEmitido to null first, then wrap only the send in a try/catch for ErroDaApi and put the message into _erro, as other calls in this component probably already do. The earlier null matters: if the call throws, no stale send status from the previous receipt stays visible. I catch only ErroDaApi, so unexpected exceptions still surface. A test should make the send throw ErroDaApi and check three things: _erro holds its message, _envioDoEmitido is null, and _enviarPorEmail is back to its default.